When a retired PostgreSQL setting is still in the configuration, startup should stop. Today the startup banner swallows the legacy-config error and prints it as a warning line, so the app keeps running against an unsupported configuration. The error must reach the caller and halt startup.

In the banner's database section, LegacyDatabaseConfigurationGuard.ValidateOrThrow runs before the connection string is read. It throws InvalidOperationException when it finds a retired PostgreSQL setting. The general catch of Exception in the same try then handles it, and the comment says it becomes a yellow line. So the guard's failure never reaches DisplayAsync, and startup goes on. The guard's purpose is defeated by that broad catch.

I'll put a catch for InvalidOperationException ahead of the general one and rethrow it unchanged. Other failures, such as a bad connection string path, still produce the yellow line. One caveat: anything else in the try that throws InvalidOperationException would also propagate now. That seems fine, but it is worth a look. I'll also update the comment so it matches the new behaviour. A test should set a legacy PostgreSQL key and assert that DisplayAsync throws InvalidOperationException. A second test should check that a valid Sqlite configuration still prints the provider and database lines.